The symbol edit control no longer builds against the updated driver helpers. The system-symbol check, the device-string check and the address-normalising call now hand back their results as output-only parameters, and this control still passes those arguments by reference. The Excel-form dialogs also need to tell the control what their device boxes accept, but the control's input-limitation setting only offers "none" and "no DT". The control should build again and recognise symbols and devices as before. It should also accept the dialogs' settings, and under those settings DT tags must still be allowed.

Right now the control declares locals such as `datatype`, `count`, `tagInfo` and `regular` and passes them with `ref` to three calls. `UnManageDLLCaller.IsSystemSymbolName` decides whether the text is a system symbol. `T_ConnectPLC.IsDeviceString` decides whether it is a device and fills `tagInfo`, and its return value picks the Device or InvalidString result. The third call parses a typed address and returns the normalised form in `regular`. Those helpers now declare these parameters as `out`, and C# will not match a `ref` argument to an `out` parameter, so every one of these call sites fails to compile.

The fix is to pass them with `out`. The other callers of the same helpers are switching the same way. I don't want to add back `ref` overloads: the callee always assigns these values, so `out` states that, and a second signature would only invite drift. The existing zero initialisations of `datatype` and `count` become redundant but do no harm, so I leave them alone. The checks are used in both the plain device/symbol state method and the GP200GLC variant, so both need the same edit.

For the dialogs, I extend the limitation enum that currently holds only `None` and `NotSelectDT`. I add three values for what a device box accepts: a symbol, a device, or only a direct device. I append them after the existing members so `None` and `NotSelectDT` keep their numeric values, in case anything stores or compares them as integers. The point is that only `NotSelectDT` refuses DT tags. The code that reads this enum still needs a look, to make sure the new values don't fall into a branch that treats anything other than `None` as a DT refusal. If they did, these dialogs would start rejecting DT tags.

A test should check four things. A known system symbol name is recognised and its data type and count come back through the output parameters. A valid device string yields the Device state and an invalid one yields InvalidString, in both state methods. Address normalisation still reports success and returns the typed address unchanged when automatic normalisation is off. A DT tag is refused under `NotSelectDT` and accepted under each of the three new settings.